The superuser setting names only a user, so a user with that name in any company gets the superuser bypass of every row filter. The setting should instead name a company and a user together, as "company;user". No setting should mean no superuser.

Here the row filter returns "1>0" whenever strE equals WebConfigurationManager.AppSettings["superuser"]. The company in strC is never checked. The same comparison is repeated across many pages and in the web service's cookie check, which compares the "e" cookie to the setting. The cause is that the setting carries no company, so the comparison cannot include one. Fixing each copy inline would spread the setting's format over every page. I'd rather put one static check on cCheck that joins strC and strE with ";" and compares the result to the setting. Each caller then passes its company and user. This file then drops its System.Web.Configuration import.

Edge cases matter. When no setting exists, AppSettings returns null, and the joined string is never null, so nobody is superuser. Before, a null strE would have equalled a null setting. A ";" inside a company or user name could make two different pairs join to the same string, so that probably needs a look. The deployed setting must be rewritten in the new form. Tests should pin down three things: the right company and user pass, the same user under another company fails, and a missing setting admits no one.